Each compiled script class registers the same helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause). Their method names embed a numeric counter, such as "ValueFromScript.edvar:1440" in one class and "ValueFromScript.edvar:3210" in another. The same helper therefore carries a different identifier in every script, and that identifier drifts whenever scripts are regenerated. I want each helper to have one fixed, readable method name that is identical across all script classes. That makes errors, traces and debugging sessions comparable between scripts, and keeps regenerated output stable.

Every script class in this namespace builds its helpers the same way. It calls Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration with the declaring type's handle, the script-visible name, a method name, the parameter list, the local fields, and the JScript source text. Today the method name is "ValueFromScript." plus the helper name plus a colon and a number. In this class the numbers are 1439 through 1447. In the other classes they are different: 3209 onward, 5542 onward, 2612 onward. So edvar is the same function everywhere, yet it has as many method identities as there are scripts.

The counter looks like a running index that something assigned. Its value tells nothing about the helper, and it differs from class to class. I see no value in keeping it. Its only effect is that identical helpers cannot be recognised as identical by name.

I plan to give each helper a fixed PascalCase name derived from the script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. The script-visible second argument stays as it is, so script bodies that call edvar or edvcode are unaffected. I also considered keeping the "ValueFromScript." prefix and dropping only the counter. I decided against it because it adds nothing once the name is stable, and because the third argument is a method name, not a qualified script path.

The main risk comes from how the runtime uses that third argument. JScriptFunctionDeclaration probably resolves the implementing method on the declaring type by this name. If so, each script class has to expose methods under exactly these new names, and the match is case-sensitive. This class passes typeof(__VELDETEC__SYSTEM_POSTE_CHAI_ONCHECKING).TypeHandle. One of the other classes passes System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.TypeHandle instead, so the lookup target differs in form but should land on the same kind of class. I still need to check how the implementing methods are declared in each class. Wherever they carry the old counter-based names, they must be renamed in the same step, or function creation will fail at runtime rather than at compile time. The argument lists, local field tables and JScript source strings must stay as they are. That includes edvnew, which declares only edvClient and no edvJSData field, and edvDebugPause's three parameters.

The change has to reach every generated script class, not just this one. The sibling classes declare the helpers in slightly different styles: locals declared inline, and separate declaration and assignment. Each must get the same nine names with the same spelling. The generator or template that emits these classes probably needs the same update, so that newly produced scripts stop emitting the counter. I'll search the project for the "ValueFromScript." pattern to catch any remaining occurrences, including any code that parses the number back out of the name.

A test should compile and instantiate at least two different script classes and invoke their helpers, for example edvar with and without an edvSender, and edvcode with and without args. This confirms that the function declarations still bind to real methods. It should also assert that the method name registered for a given helper, edvar for instance, is the same string in both classes. It is worth a regression check that two regenerations of the same script produce identical helper names, since removing that churn is the point of the change.